Several request handlers in the TEDDataLogger server declare locals they never use. One is a key collection pulled from the parsed GET parameters, another is an ASCIIEncoding instance. They add compiler warnings and noise. The unused locals should go, with request handling behaving exactly as it does now.

In this handler, `nvc.Keys` is assigned to `jColl`, but nothing in the handler reads `jColl`; the parameters are used through `nvc`. The same handler creates an `ASCIIEncoding` named `Encoding` just before `SendHeader` and the CSV output. That name shadows the `System.Text.Encoding` type, and it is probably never read. I still need to check the rest of the method, including the CSV header and row output, to make sure `Encoding` is not used to write bytes. If it is, I must switch that use to `Encoding.ASCII` instead of simply deleting the local.

The same pattern of an unused keys collection appears in sibling handlers, so I am cleaning them together. One of them also has an unused `DatabaseManager` instance and can loop over `nvc.Keys` directly. Getting `Keys` has no side effects, so removing these locals cannot change behavior. A regression test should confirm that a CSV request still returns a 200 OK text/csv header followed by the same header row and data.